Tidy up the message-handling code in the server UI's socket handler. Several spots carry needless ceremony: a variable declared on one line and assigned a few lines later, temporary locals that only copy a property or array element to be used once, and fully qualified System.TimeSpan references where the short name already works. None of this changes behaviour, but it makes the receive callback and the location, alarm and monitoring handlers harder to read than they need to be. The goal is a leaner, more direct version of the same logic with identical runtime results.

Right now the receive callback declares bytesRead as an int on one line and assigns it from workSocket.EndReceive a few lines later, with nothing in between. The handlers that parse incoming messages copy state.Mensagem into a local named mensagem just to call Split or MensagemHelper.Medicoes once, and the alarm path pulls mensagemCortada[5] into tipoAlarme only to switch on it right after. The time parsing spells out System.TimeSpan four times, even though DateTime and CultureInfo next to it are written unqualified. That means System is probably already imported, so the short name should resolve.

I'll fold each of these into its single use: initialize bytesRead where it is declared, pass state.Mensagem directly, switch on mensagemCortada[5], and write TimeSpan. I thought about keeping the locals for debugging convenience, but each one is read exactly once and its name adds nothing that the expression doesn't already say. The only real risk with the TimeSpan change is a conflicting TimeSpan type somewhere in the project's namespaces. I still need to check that before relying on the short name.

Semantics must not move. state.Mensagem is read at the same point it was copied before, so inlining it cannot observe a different value. The switch cases on "01" and the rest, the default(TipoDeAlarme) fallback, the Substring offsets and the "yyMMdd"/"hhmmss" formats all stay as they are. Existing tests, or a quick check with a sample location or alarm message, should show the same parsed date, time, alarm type and measurements as before, and zero-byte reads should still take the bytesRead == 0 branch.